When the shop opens from the lobby, its check for free gems leaves Time.timeScale stopped, so the lobby's time stays frozen after the check is done. The lobby's time should keep running once the check finishes. This should not change how the shop behaves in game.

In UI_Shop, opening the shop runs a free-gems check. When it completes without a reward, the callback only calls UI_Menu.HideIndicator(). The check probably pauses time while the indicator is up and stores the old scale in UI_Menu.m_fPrevTimeScale, but nothing puts it back for the lobby, so Time.timeScale stays stopped. I'll restore UI_Menu.m_fPrevTimeScale in that branch, but only when MainManager.instance.currentFlow is not eINGAME. In game the shop is meant to stay slowed, and I shouldn't touch that. I also require m_fPrevTimeScale to be greater than 0, so a stale or zero saved value can't leave time stopped by a different route. The other branches of the callback still need a look.

For the test, the lobby shop-purchase test gets a check right after clicking Bt_Shop. It runs the engine for 1 step and asserts that Time.timeScale is 1f, then the purchase goes on as before. That pins down that the lobby's time is running again after the check.